When a command lists names separated by commas, every piece after the first gets the shared prefix added again. If a user writes the full name for a later piece, the prefix appears twice and the name is wrong. Pieces that already carry the prefix should be kept as typed.

Right now the comma branch of the range parser records the first piece in separatedNames and stops range parsing. At the end, every entry in separatedNames is trimmed and then joined blindly to prefix. That works when the user writes only the suffix after each comma. If the user writes out the whole name, such as the full prefix and then the number, the result holds the prefix twice. I don't want to change how the string is tokenised. The easiest place to fix this is the final assembly loop. I trim the name, check whether it already starts with prefix, and add prefix only when it doesn't. I also update the comment in the comma branch so it describes the new rule.

There are edge cases. The check runs on the trimmed name, so leading spaces don't hide a prefix that is really there. An empty prefix still passes every name through unchanged. A suffix that happens to begin with the same characters as the prefix will no longer get the prefix. That is probably rare, but it should be kept in mind. StartsWith with no comparison option uses the current culture's rules, so it may be worth looking at whether an ordinal comparison is better. A test should check that mixed input, with some pieces given as suffixes and some as full names, produces each name exactly once with one prefix. It should also check that input made only of suffixes gives the same output as it does today.